The opponent's deal has no coverage in the director tests, unlike the deck-square technique. A regression could go unnoticed: the deal could play the wrong animation for the number of players at the table, or fail to finish and hand control back to the sequence. I want a test that runs an `OpponentDealAct` through a technique sequence with a set player count. It should check that the act stays active while the right-sized deal plays, then ends and lets the sequence move on. The existing deck-square test must keep passing.

The test helper `Skeleton` builds a `SkeletonData` with a root bone. It gives every named animation the same fixed duration of 0.5 seconds and adds no skins. That works for the deck-square test, which only cares that three animations play in order. It does not work for the opponent deal. If every animation has the same length, a test cannot tell whether the act picked `body4`/`hand4` for a four-player table or some other entry in `bodyAnims`/`handAnims`. `OpponentDealAct` is also configured with skin names (`dealerSkin`, `dealerHandSkin`, `noCardDealtSkin`). It probably looks those skins up on the skeleton, and a missing skin would likely fail.

I'll give `Skeleton` a starting duration and make each animation twice as long as the one before it. This is cheaper than passing an explicit duration per animation. It also guarantees that the lengths differ, so elapsed time alone shows which animation was chosen. I'll also add "dealer" and "no card" skins to every generated skeleton. Extra skins should be harmless to the deck act.

The doubling changes the deck-square timing, so that call has to change too. With a start of 0.25, injog, outjog and square take 0.5, 1 and 2 seconds, 3.5 seconds in total. The wait after `phases.ClearBarrier()` therefore has to grow from 2 to 4 seconds so the act can run to the end before the final asserts.

For the new test, both skeletons start at 0.5, which gives deals of 1, 2 and 4 seconds for three, four and five players. The sequence gets `playerCount` as a constant of 4 through an `IntRef`, so the expected deal takes 2 seconds. After 1.5 seconds the act must still be enabled and `movedOn` still false. That rules out the 1-second three-player deal. One more second takes the total to 2.5, so the act must then be disabled and `movedOn` true. That rules out the 4-second five-player deal. Together the two checkpoints pin the chosen animation to the four-player one and confirm that the act reports `finishedTechnique` when the deal ends.